When a background task that needs a user connection is started outside any request scope, for example from the started application or from a worker, it runs with no connection at all. It should then fall back to the application's system user connection, so such tasks can reach the database.

Today RunWithUserConnection creates the task through ClassFactory and asks CoreApiContainer.Resolve for the UserConnection of the current scope. It passes that connection to SetUserConnection only when it is non-null. Outside a scope, Resolve probably returns null, so the task keeps whatever connection it had of its own, usually none. The gap is that a started application already holds a system user connection, and the runner never looks at it. I chain a null-coalescing fallback to CoreApiContainer.AppConnection?.SystemUserConnection. The scoped connection still wins, so tasks started from a request keep running as that user. The null-conditional covers the case where no application has been started, and the existing null check still leaves the task untouched when neither connection exists. I also update the remarks to describe this order.

A test should check several things. A task started with StartNewWithUserConnection receives the expected connection and its parameters on another thread. A task started through StartNew gets no connection. An exception thrown by the task does not reach the caller. It still needs a look which connection the test host resolves in scope compared with AppConnection, so I can tell which branch the same-instance assertion actually exercises.